The hero main-skill screen script imports several namespaces it does not use, including enum, item-action, template, equip-skill-random and task-data ones. This clutters the file and ties it to code it does not depend on. It should import only what it uses and behave exactly as before.

SCR_HeroMainSkill currently brings in GameEngine.Enum, GameLogic.CS.Enum, GameLogic.ItemAction, GameLogic.Template, GameLogic.Config.EquipSkillRandom and GameLogic.Config.TaskData alongside the namespaces it really relies on, such as hero items, HeroSkillRandom config, scene, RPC and framework. As far as I can tell the body never refers to a type from those six. Config classes are being reshuffled in this round of work, so every stale import is one more place that can break or mislead a reader. Dropping the directives is simpler than qualifying names, because there is nothing left to qualify.

The risks are enums or extension methods that resolve only through one of these namespaces. A using directive is what puts extension methods from another namespace in scope, and enum names are often used unqualified. Before removing each one, I still need to search the file body for any symbol it provides.

Behaviour stays unchanged. The check is that the project compiles cleanly and the skill screen works as before.